The updater tests are unreliable. One checks that the updater is no longer running immediately after its completion signal, which can race. The test of two option copies depends on whatever options file earlier tests left behind. Both should pass consistently.

Right now the completion test waits on `done`, confirms `IsUpdated`, and then asserts `updater.IsRunning` is false straight away. The signal probably fires before the updater clears its running flag, so the assertion can land in that gap. A fixed sleep would be arbitrary. Instead I'll use `SpinWait.SpinUntil` with a 5000 ms ceiling and assert that it returns true. The test still fails if the flag never clears, but it stops failing on ordinary scheduling. I need to confirm `System.Threading` is imported in this file.

The options test, `AnOlderCopyOfTheOptionsKeepsWhatAnotherWroteSince`, lives in another test file and reads whatever is in `AvOptions.FilePath`. I'll move it here and delete it there, since it belongs with the other tests that touch the options file. It will first write a known `UpdateDate` of 2026-12-01 to the file. The test must pin that an older in-memory copy setting only `ApEnabled` does not overwrite the newer `UpdateDate` of 2026-12-02 saved by another copy. `DateTime` needs `using System`.